The scripts reach the same components through roundabout chains such as `transform.root.gameObject.transform` or `.gameObject.GetComponent`, and they use throwaway names like `rn`, `rns`, `bb` and `x`. This makes the fall and death logic hard to read. The code should be tidied for readability without changing behaviour.

In `AnimatorCheck.OnFall`, the code reads the root's position by going from `transform.root` to its GameObject and back to its Transform, through `transform.root.gameObject.transform.position`. That detour is pointless, because `transform.root` is already the Transform. The same goes for `transform.root.gameObject.GetComponent<PlayerNogun>()`: `Component.GetComponent` looks at the same GameObject, so calling `transform.root.GetComponent` finds the identical component. The locals `rn` and `rns` say nothing. I'll rename them `position` and `rootPosition` so the two-step sync is readable: the root takes this object's x and z, then this object takes the root's x and z. I'm leaving `AddComponent` going through `gameObject`, because `AddComponent` is a GameObject method.

The order of the reads and writes has to stay exactly as it is. The second read must happen after the root has moved. I'm doing the same cleanup in the enemy and player scripts, dropping redundant `.gameObject` and `.transform` hops and renaming locals such as `bb`, `x` and `rope`. A check only needs to confirm that on fall the root and this object end up with matching x and z, and that the root and the `PlayerNogun` gun both get a `Rigidbody2D`.